The shell extension bridge no longer matches the service API it calls. The child-enumeration options have been renamed, and commands are now built with more constructor arguments. Folder listing, running shell commands and creating new folders need to keep working against the updated service contract.

This bridge turns shell requests into service calls. When listing a folder it passes ChildOptions.Containers if only folders are wanted and ChildOptions.Contents otherwise. It builds a Command from the raw shell command id, and also for "Platform.NewFolder", using a single-argument constructor. The service contract has probably changed to name the options ContainersOnly and All and to require the extra constructor arguments, so this file no longer compiles against it. The mapping needs checking: Contents is probably what All replaces, meaning every child and not just non-folders. I'll confirm that in the enum's definition before relying on it.

For Command I'll pass null, null and false for the new parameters. That is probably the neutral setting, keeping the current behaviour where only the id is supplied. I'll check the constructor to see what those three parameters mean. Other call sites elsewhere probably need the same update. Tests should confirm that a folders-only request returns just containers, that a full listing includes files, and that new-folder still runs with the id unchanged.